The YouAnEvo printer's Print override has no error handling. A missing or non-integer "charWidth", an unreadable print file or a failing print call throws straight out to the caller. Print should instead report failures through Messages and Returns and log them, like the other operations.

Print starts by parsing printParams["charWidth"] with int.Parse and reading "PrintXmlName". It then loads the print layout and issues the print calls, finishing with a BeginPrint(8) only when a cut is wanted. Nothing guards any of it. A missing key, a bad integer, a file problem or a device error therefore escapes Print as an exception. Callers probably expect status in Messages and Returns instead.

I'll reset Messages to empty and Returns to 1 on entry. The whole body goes in a single try, and the catch logs through Km_ScaleLog.WriteLog under "YouAnEvo", sets Messages to the exception text prefixed with "YouAnEvoPrint:" and sets Returns to -1. One outer try is simpler than guarding each step, and it keeps the existing flow untouched. I also need to update the header comment. A test should check two things: with "charWidth" missing or "abc", Print returns normally with Returns -1 and a non-empty Messages, and a successful call leaves Returns at 1 and Messages empty.